RodLayer cannot be used as it stands. It relies on names that are unclear and resolve to nothing meaningful in the project: an imported namespace, the interface it claims to implement, and a GardaRix enum used to test the collection-change action. Its drawing helpers, the rod dictionary and the valid and invalid cover pens are declared but never created, so the layer cannot be built and then used. The goal is a RodLayer that compiles, starts in a usable default state, updates when the Rods collection changes and can be refreshed like the other viewer layers.

Right now RodLayer inherits LayerSelectable and implements an interface whose name, LFIBNPHHKIKFDNOHBCOLJBLKHOENOGJHPFLB, is unclear. It also imports a namespace with an equally unclear name. The collection-changed handler checks x.Action against GardaRix.Move. The class has no constructor, so backgroundDV, multiShapeDV, rodDVs, validationDV, CoverValidBorder and CoverInvalidBorder are never assigned. The first Render or UpdateRods call would hit null. Both the collection handler and the remove path call base.Reload(), which skips any Reload logic RodLayer itself adds. The tooltip line uses a bare Resources, and that name is probably ambiguous inside a layer class.

I plan to make RodLayer implement IRefreshable, the interface the other layers are moving to, and remove the stray using. The Move check becomes NotifyCollectionChangedAction.Move. That is the standard enum, and it is what the other handlers, such as SectionLayer and the collection helpers, switch to as well. I'll qualify the tooltip as Properties.Resources.RodsPointAddToolTip so it clearly means the project's resource class.

I'll add a constructor that creates each drawing helper. The background is transparent. The rod dictionary starts empty. Valid covers get a 1px green pen and invalid covers a 1px red pen, and the multi-shape pen starts on the valid one. The constructor then calls Reload. This follows the constructors SectionLayer and ZoneLayer are getting, so the layers stay consistent. Everything the constructor calls Reload for has to be assigned before that call. I also need to check that Reload copes with Rods still being null, because the dependency property has no value yet at that point. I'll change the two base.Reload() calls to this.Reload(), so a RodLayer override of Reload, if there is one, actually runs after the rods change. If there is no override, the behaviour stays the same.

For edge cases, a Move action still skips UpdateRods and only redraws, because the set of rods does not change. Tests should check four things. A new RodLayer constructs without throwing and has green and red 1px cover pens. Raising a Move on the bound collection leaves the rod set unchanged. Adding a rod creates its visual and raises RodAdded. Removing one raises RodRemoved and drops its visual.